The card, tour and viewer test classes each keep their own near-identical private Start helper for building a viewer scene and waiting until the app reads its link. Their defaults and waits have drifted apart. The setup should live in one shared place so the classes stay consistent.

Today CardTests, TourTests and ViewerTests each define a private Start. All three set Application.platform and Application.absoluteURL, build the scene with Scenes.Build, and assert that "AppLink" appears in the log within 20 seconds. They differ in small ways. CardTests defaults the url to the web page. TourTests derives the url from the platform and takes no url at all. ViewerTests has no defaults and waits 0.5 instead of 1 afterwards. I'll lift a single protected helper into SceneTest. Its url defaults to null, which falls back to the web page on WebGLPlayer and to an empty string elsewhere. That covers the TourTests behaviour while still letting CardTests and ViewerTests pass explicit links.

I won't name it Start. A distinct name like StartViewer avoids any confusion with Unity's Start naming. Every call site in the three classes has to switch over, including TourTests' named-argument-free calls with "mainMobile" strings. ViewerTests will now wait 1 rather than 0.5 after the link is read, which only lengthens its setup. The existing tests cover the behaviour, so they should pass unchanged.